Test names in the MSI utility tests are long run-together phrases, such as InstallReportsProgressAndUninstallRemovesTheProduct, and they read poorly in test runner output. They don't match the underscore-separated subject_condition_outcome style the rest of the launcher test suite is moving to. Rename these tests to that style so results are easier to scan and the suite stays consistent. Test behaviour must not change.

The four facts in this test class cover MsiUtil install and uninstall with progress reporting, lookup of an installed product by upgrade code, behaviour with a missing package, and behaviour for a product that isn't installed. Each name crams the subject, the condition and the expected outcome into one PascalCase phrase. The other launcher test classes, the download, logging, database and utility-job tests, are getting underscore-separated names. This class should match so the runner output is grouped and readable in the same way.

I only touch the method names. The bodies, the attributes and the assertions stay as they are. I keep the original wording, insert underscores where the subject, condition and outcome split, and drop the "And" where one joined two of those parts. That way each name still describes the same check and nobody has to work out what was renamed. For example, InstallReportsProgressAndUninstallRemovesTheProduct becomes Install_ReportsProgress_UninstallRemovesTheProduct. Since xUnit discovers tests by attribute, nothing references these names directly. Build scripts or CI filters that select tests by name might, so that still needs a look. No new test is needed. The existing ones should just be discovered and pass under their new names.